Each tree-table in the editor (compare, compare2, complexity, structure editor) builds its own table adapter and its own tree selection model. The selection model classes carry unclear names such as cg. The tables should share one adapter and one selection model, so their behaviour stays consistent and is easier to follow.

In this compare TreeTable, setModel(TreeTableModel) passes the model to the renderer's tree. It then installs a TreeTableModelAdapter as the JTable model, and that name resolves to whatever adapter this namespace sees. The constructor installs a selection model of the unclearly named class cg. The other tree-tables do the same with their own copies, ev and af, and compare2 has its own adapter. I want one adapter, the one in de.melsavan.pleditor.ui.structureditor, so I qualify it fully here. For selection I use the compare.ui TreeTableSelectionModel, which lives in this namespace, so the short name works.

That model's constructor currently takes this compare TreeTable. The complexity and compare2 tables will pass themselves too, so the parameter has to become a plain JTable. Those tables and the structure editor also need their references repointed. The structure editor uses its own short TreeTableSelectionModel name, and it is unclear from here which class that resolves to, so it needs a look. The shared adapter must still refresh the table when nodes expand or collapse and when the model changes. The small listener classes in structureditor do that.

A test should check a few things on each tree-table. After construction the table model is the shared adapter, and the tree's selection model is the shared class. Expanding a node changes getRowCount. Selecting a tree row selects the matching table row.